Offline product caching breaks with the real /api/store-prices response. That endpoint names its fields product_id, category_id and retail_price, but the offline store reads only id, categoryId and price. So every cached product ends up with id 0 and all rows collapse into one product, and the category and price columns come out empty. Offline checkout must see the real products again. Rows in the older shape should still load.

In the offline_products replace, the insert currently takes @id from "id", @c from "categoryId" and @p from "price". Store-prices rows carry product_id, category_id and retail_price instead. So Val finds no "id" and returns 0. Because of INSERT OR REPLACE keyed on product_id, each row overwrites the one before, and only the last product survives. I want each column to prefer the snake_case key and fall back to the old name when it is absent, checking r["product_id"] != null and so on. That keeps hand-built or legacy rows working. I could instead rename the fields in the JSON before storing it. I won't, because the payload is stored as-is and GetProducts returns that payload rather than the columns. Offline checkout then reads product_id, category_id and retail_price straight from it, so the payload should stay in the server's shape. The existing comment about duplicates and the missing-id fallback to 0 still holds. It only needs to say which keys are read.

The test's fake store-prices pages should return the snake_case shape, including a string retail_price. The test should pin that GetProducts yields three distinct products whose id, name, category (0 when absent) and price read back from those keys. Any fixture that seeds products with "id" should probably move to product_id too.